The test harness has no way to make its stub update server answer without a Content-Length. Because of that, the tests cannot check that the updater handles downloads of unknown length, or that it overwrites a stale ".temp" file left by an earlier run. The harness needs to be able to run that server mode.

Right now the Harness starts the stub server with only the served directory and the port, so every answer the updater gets carries a length. The updater is about to change. It will create its temp file instead of opening it for writing, which would leave the tail of an older, longer file. It will also clamp the progress bar when ContentLength is -1. Neither of these paths can be tested unless the server can leave the length out. I'll add a public bool field, Unsized, on the harness. A test sets it before calling Serve, and Serve then passes an extra "unsized" argument to update_server.py. A field keeps Serve's signature unchanged for the tests that already call it. The Python stub still needs a look to make sure it reads that third argument and leaves out Content-Length when it gets it.

The existing update test should then set Unsized and leave behind an "a.txt.temp" that is longer than the new content. It should check that a.txt ends up with exactly the new bytes and that T++ still starts.